Rebuilding the tree codes for a bill's list from its code column (the "set tree" action on the list page) writes the new tree codes to the wrong records. The grid reorders itself by tree code during the write-back. Each row should get the tree code computed for it, and the renumbering should persist correctly.

After SetTreeCode computes the new codes into m_GridListCopy, the write-back loop runs from row 2 onward. On each pass it fetches m_GridList.Rows(irow).UserData as a DataRow, assigns item 1, and calls AcceptChanges. The grid's view is sorted by that tree code, so each assignment can move the edited row to a new position. On later passes, m_GridList.Rows(irow) then points at a different record than the one SetTreeCode worked out. Codes end up on the wrong rows, and some rows may be written twice while others are skipped.

The fix is to snapshot the DataRow references for rows 0 through lCount−1 before any write, then index that array in the loop. Turning sorting off and back on is the other option, but it is more invasive. The loop bounds stay the same, and row 1 still keeps its stored tree code. A test should paste a sibling, change a code to "2.1", and run btnSetTree_Click. It should then check that the stored TreeCode order becomes 0001 0002 00020001, with codes 一 2 2.1.